Test helpers for reading frame pixels and for simulating mouse clicks are scattered. LevelTests has its own static Click and Pixel helpers, and other test classes reach into LevelTests.Click to dig and build. Sampling pixels and clicking at a world position should be ordinary abilities of the shared game test driver. That way any test can use them without depending on another test class.

Today the driver's Lit reads back-buffer data for a rectangle with GetBackBufferData and reports whether any pixel's R+G+B exceeds 60. LevelTests separately reads a single pixel the same way. It also owns a static Click that subtracts CameraX and CameraY from the world coordinates and sets PreviousMouseState with every button released. It then sets CurrentMouseState with either the left or the right button pressed and invokes GatherAndBuild through Call. At least two other test classes call LevelTests.Click, which couples them to LevelTests for no real reason.

I'll split Lit so the back-buffer read becomes a public method returning the pixel array, and keep Lit as a one-liner over it with the same threshold. Click moves onto the driver unchanged in behaviour, including the camera offset and the released-to-pressed transition that GatherAndBuild presumably needs to see a fresh press. LevelTests' PlayerPixel then takes element 0 of a 1×1 read. Every LevelTests.Click call site becomes game.Click. The existing dig, build and player-pixel assertions should pass untouched, which confirms the move kept behaviour.